Undoing a change made in the property grid doesn't bring back the earlier value. Say I change a rectangle's FillColor from blue to red in the grid and then choose Undo. The box stays red, because the undo step records red as the old value as well as the new one. Undo and Redo should work for grid edits the way they do for other edits. The new behaviour needs a test that edits through the grid itself.

Right now OnPropertyValueChanged passes e.OldValue and e.ChangedItem.Value to ActionManager.Instance.EditorItemUpdate. Under Mono's PropertyGrid, OldValue holds the new value. So the recorded step goes from red to red, and undo has nothing to restore. I can't trust the event for the old value, so the form has to remember what it showed. I'll keep a dictionary of the selected object's property values, read through TypeDescriptor.GetProperties, and fill it at three points: whenever an object is shown, which means routing the hierarchy refresh through OnShowObjectProperties as well; whenever the grid receives focus, since the item may have been dragged or resized in the meantime; and after every change. Comparing against a snapshot taken at selection time would go stale once the item is moved on the canvas. That is the reason for refreshing on Enter. Nested entries such as the border's width have no name on the item, and the existing check already skips them.

The test needs to drive the grid's own GridItem. Setting the property directly wouldn't raise PropertyValueChanged, and setting SelectedObject alone wouldn't either. So the test walks up from the selected grid item to the root, finds the FillColor entry, and calls its SetValue by reflection. After that it checks that the colour goes Blue to Red, back to Blue on Undo (menuItem9), and to Red again on Redo (menuItem10).